The lamp and street-light scripts, along with the highway manager, use cryptic counter names like cc, cc_max and vc. These names do not say what is being counted. Anyone reading or tuning the staggered light checks or the sector recycling has to decode them first. I want names that describe what each counter does, with no change in behaviour.

In Illumination, Update increments cc every frame. When cc exceeds cc_max it calls CheckLight and resets cc to 0. Start sets cc_max to 200 plus a random value from 0 to 199, so the lamps' checks are spread across frames. The logic is sound, but the name cc says nothing about its role. nstolb uses the same pattern with the same names. In Highway, cc means something else entirely: the round-robin sector index. Highway also has vc, which accumulates distance before a vehicle spawn. Reusing cc across these files makes that confusion worse.

I'm doing a pure rename. In Illumination and nstolb, cc becomes frameCount and cc_max becomes checkInterval. In Highway, cc becomes sectorIndex and vc becomes distanceSinceSpawn. The comparisons, the reset points and the random range stay exactly as they are. Because every field is private, I only need to catch every use inside each class. Even so, I'll probably search the project for stray references, including any that go through reflection or serialization. No new test is needed beyond confirming that the lights still toggle and sectors still recycle as before.